The node wrapper has two bugs. First, removing any one touch-event listener stops touch delivery to every listener that is still subscribed, until a new listener is added. Listeners that are still subscribed should keep getting touches. Second, AddChild and RemoveChild throw when the wrapped node has no parent, only because their test log line reads the parent's Id. Working on a parentless node should succeed, and the log should just show an empty parent.

Right now the TouchEvent remove accessor takes the value out of _touchEventListeners and then always unsubscribes OnTouchEvent from Source.TouchEvent. So if one subscriber leaves, the others go quiet. The fix is to detach the node handler only when nobody real is left. The field starts out holding a no-op delegate, which is what the comment implies, so the delegate is never null. That lets me check _touchEventListeners.GetInvocationList().Length == 1 to mean "only the no-op remains." I'm choosing this over a separate counter because the delegate already holds that state. I should confirm the add accessor subscribes in a way that pairs with this. If it subscribes OnTouchEvent on every add, several adds would stack duplicate subscriptions on Source.TouchEvent, and a single unsubscribe would not balance them. That needs a look. A test should add two listeners, remove one, raise a touch, and confirm the remaining one receives it. A second test should remove the last one and confirm the node handler is detached.

For AddChild and RemoveChild, the only thing that throws is the log interpolation of Source.Parent.Id. Switching to Source.Parent?.Id makes the interpolation produce an empty string when there is no parent, and the actual Source.AddChild and Source.RemoveChild calls stay as they are. Tests should call both methods on a parentless wrapper and assert that no exception is thrown and the child is attached or detached.